After a layout subscription needs one or more retries and then either succeeds or gives up, the request still reports a non-zero retry count. A later Unsubscribe then takes the deferred path even though no retry is pending. Once a subscribe settles, by success or failure, Unsubscribe should behave normally.

In the subscribe result loop, a Good family status (Good_Edited, Good_PostActionFailed, Good_DependentValueChanged among them) just continues, and a non-Good status is retried up to MaxRetryCount. After the last retry the callback gets the server's status with a null layout. The entry stays in _layoutSubscriptions until Unsubscribe is called. RetryCount is incremented during retries and never lowered again. Its doc says a non-zero value sends Unsubscribe down the deferred path. So a request that needed retries keeps a stale count forever. Unsubscribe probably treats it as still mid-retry and defers when it should proceed.

The simplest fix is to set request.RetryCount back to 0 at both settle points. In the Good branch I reset it before continue. In the give-up branch I reset it before invoking LayoutUpdateCallback, so the callback and anything it triggers, such as an Unsubscribe, already see the settled state. I prefer this to adding a separate "in flight" flag, because the count already means exactly that. I also update the property doc to say the count returns to 0 when the subscribe succeeds or gives up. Tests should cover three cases. First, a subscribe that fails once and then succeeds: Unsubscribe afterwards is not deferred. Second, one that exhausts its retries: Unsubscribe is not deferred, including when Unsubscribe is called from inside the failure callback. Third, Unsubscribe during an active retry, which should still be deferred.